The system table writer class and its nested field-info and style types still carry the CYRIBEX prefix, while the project is moving to NSD naming. The class is split across many partial files, one per slip layout (Sports, Kagu, Hyakaten and others), so every file must agree on the class name and nested type names, or the parts stop forming one class. Callers should refer to the class as NSDSystemTableWrite. The field definitions each layout produces must stay exactly the same: same control kinds, link settings, read-only flags, required-input styles and header/footer placement.

This file holds one part of the partial class CYRIBEXSystemTableWrite, the function GetFieldName_Uriage_Header_Sports_Info. It takes a field number and a CYRIBEX_PG_TableFieldInfo by reference, returns the internal field name, and fills the info. It first defaults the control kind to a text box and the placement to Style_Header. Cases such as the customer number and the customer name then set a link to table 3 with CYRIBEX_INPUT_SPECIALLY_STYLE.Style_SetIDValue. The money footer fields set Money input, read-only, CYRIBEX_NecessaryInput_Style.Style_FixOFF, hidden from the program screen, and Style_Footer.

The need is a naming change, not a change in behaviour. The class and the types nested in it (the field-info class and the control-kind, special-input-style and necessary-input enums) are being renamed to the NSD prefix. In VB.NET a partial declaration only merges with its siblings when the names match. If this file keeps CYRIBEXSystemTableWrite while the others change, it becomes its own class. Its private function can then no longer be reached from the rest, and its unqualified references to the field-info and enum types stop resolving. So this file has to move in step: the class header, the parameter type, and every use of the three enums.

I keep the change to a rename of exactly those identifiers. CYRIBEXControlMove.CYRIBEX_CM_HEADER_MEISAI_STYLE and CYRIBEXTextBox.INPUT_STRING look like they belong to separate control classes, not to this class, so I leave them alone here. Renaming them would widen the scope to controls that other code probably uses too. I could keep the old names reachable through an alias or a shim type, but that would leave two names for one thing and defeat the point of the rename. A straight rename keeps every file consistent and lets the compiler find anything missed.

Behaviour must stay identical. The enum member names (Kind_TextBox, Style_SetIDValue, Style_FixOFF) do not change, and I assume their underlying values do not either, so the stored info stays the same. That still needs confirming where the enums are declared. The comments about Option Strict Off converting Convert.ToInt32 into Str_LinkFieldNo, and about the caller having to pass a defaulted info object, still apply unchanged. Implements IDisposable is repeated on this partial, which is harmless once the names line up.

Beyond this file, every partial of the class and every caller that creates or names the class needs updating. Some sibling files qualify the types as CYRIBEXSystemTableWrite.SomeType rather than using the bare name. Those qualified references need a look so they resolve against the renamed class. The declarations of the nested types themselves must also be renamed wherever they live, or the new names here will not compile.

A test should first confirm that the project builds with all partials merged into one class. It should then pin the output of GetFieldName_Uriage_Header_Sports_Info for each field number against the values from before the rename. That includes the returned name, control kind, link table and link field, special input style, read-only flag, necessary-input style, program visibility, move flag and header/footer style. The customer-name case, the only read-only visible header field, and the footer money fields with Style_FixOFF are good anchors. A field number with no case should still return Nothing.